The engine and designer refer to server types, sort orders, cell-property modes and authentication modes under many conflicting names. The same Analysis Services kind appears as OLAP, ADOMD and SSAS, and the "no order" value appears as both None and Unknown. These references do not match one agreed set of enum member names, so the code does not build cleanly and is hard to follow. Every call site in the query state, the database providers and the designer controls should use the single canonical name for each value, with no change in behaviour.

The query state class branches on three enums. ServerTypes decides which kind of query it holds. OrderType drives MDX sorting. CellProperties selects the CELL PROPERTIES clause appended in BuildMdx. Right now it names these values OLAP, SqlServer and Kusto, None, Ascending, Descending, NonHierArray and NonHierDesc, and Undefined, BackForeColor, CellOrdinal and Value. Its neighbours use yet other spellings for the same things: SQLDB, AppInsight, ADOMD, MicrosoftSQL, APPINSIGHT, SSAS, SQL and OnPremiseMicrosoftServerAnalysisServices. The cause is plain drift. Each area coined its own label and never settled on the shared definitions, so many of these references can't resolve against one set of members.

I'm settling on one name per concept and rewriting references to it. Server kinds become AnalysisServices, DatabaseEngine, AppInsights and WebApi. Sorting becomes NONE, ASC, DESC, BASC and BDESC, which matches the MDX Order flags directly, so a hierarchical sort and its hierarchy-breaking partner read as ASC/BASC and DESC/BDESC. NonHierArray was an unclear name for break-ascending. Cell properties become Default, ColorFormatting, OrdinalOnly and ValueOnly, which says what each mode emits. SSPI on the authentication enum becomes WindowsAuthentication. I'd rather fix the references than add alias members to the enums. Aliases would keep both vocabularies alive, and switch statements over aliased values risk duplicate case labels.

This has to be a pure rename, so I'm watching places where two old names collapse into one. The query definition defaulted its order type to Unknown, while the query state used None. Both now become NONE. The alternative-axis code takes the axis's OrderType only when it differs from NONE and otherwise falls back to the state's own. If some code treated Unknown and None differently, that distinction disappears, and I need to check other comparisons against those values. Similarly, Undefined becoming Default in the reset method needs a look. BuildMdx must still emit no extra CELL PROPERTIES clause for that value, and the earlier branch that appends the full property list must not start matching it.

The hierarchical-sorting logic has to keep its shape. When HierarchicalSorting is off, ASC maps to BASC and DESC to BDESC. When an alternative axis forces hierarchical sorting back on, BASC maps to ASC and BDESC to DESC. The mapping must stay one-to-one in both directions. The password check in the database provider should still require a password for AppInsights connections and for anything not using Windows authentication.

The same renames run through the connection insert and update paths, the staging-query loader, the XML tag lookup that picks QueryDefinition or DatabaseQueryDefinition, and the designer's connection pickers and report preview. There are probably more call sites beyond these. I also need to confirm whether any of these enums are persisted or serialized by member name, for example in stored definitions or connection records. A rename there would change what gets written and read back, which is the one place this could break existing data.

Tests should check three things. First, constructing a QueryState from each definition type yields AnalysisServices, DatabaseEngine or AppInsights. Second, BuildMdx emits the same CELL PROPERTIES text for each cell-property mode as before. Third, non-hierarchical sorting turns ASC into BASC and DESC into BDESC, and an alternative axis that requests hierarchical sorting reverses that. A round-trip of a saved connection and query definition would confirm that stored values still load.